The opening-construction parameter label no longer compiles against the current Torvolio CyCore host API. It reads the length unit through the settings unit table, gets the first view through the view manager's pair collection, and builds its text properties with the word text kind. The plug-in must build again and still draw its dimension label.

The label code does three things through host APIs. It formats the parameter's length with the application's length unit, taken today from CyCore.Application.Settings.Unit.Units[UnitKind.Length]. It measures the text in world units against the first view, reached through viewMan.ViewPairCollection[0].View. It creates its TextProperties with TextKind.Word. The updated host API offers these in another form. The length unit is now a default on Torvolio.CyCore.Application. The view manager is indexed directly. Text kind becomes a TextType, and TwoD is the flat text this label needs. I use the fully qualified application name because a bare CyCore might resolve wrongly in this namespace.

Behaviour stays the same. A null unit still takes the existing fallback branch. Index 0 still means the first view. The font family and centred alignment stay as they are. I should check that DefaultLengthUnit really follows the user's chosen length unit rather than a fixed one. Other files in the plug-in probably use the same old calls and need the same treatment. A test should check that the label shows the formatted length and sits centred on the base line in the first view.